Dialog results use several spellings for "accepted" (Ok, OK, Save, Button1), so a caller can check one value while the dialog returns another, and then a confirmed action is silently skipped. Every dialog should report acceptance the same way, and callers should act on it.

This file checks `PrivaraDialogResults.Ok` in two places. After the products dialog closes, a match refreshes `FormulaEditor` tokens. In the save prompt's switch, a match calls `CurrentCaseCl.Instance.Save()`, next to a `No` case. Other code compares against `OK`, `Save` or `Button1` for the same intent. Sibling view models are moving their accept path to `Yes`. If these two checks still test `Ok`, the refresh and the save will never run. I'm switching both to `Yes`, because the YesNo/YesNoCancel confirmation paths already use `Yes`, rather than picking `Ok` or adding another alias.

I still need to confirm that `ProductsDialogViewModel` sets `DialogResult` to `Yes` on accept, and that the dialog behind the save-prompt switch returns `Yes` for save. If either still returns an older value, it falls through quietly. Tests should show that accepting the products dialog refreshes tokens and that choosing save calls `Save()`, while `No` and cancel do not.